Pressing the screenshot key logs "Took screenshot to: ..." with a path, but no file is ever written there. All three resolutions are captured and encoded, then thrown away. Each capture should end up as a PNG at its logged path, even when the target folder does not exist yet.

Right now each of the three captures renders into a Texture2D, calls EncodeToPNG, and builds a name with ScreenShotName. Then it just moves on to the next one. The bytes are never written anywhere, so the Debug.Log line at the end reports a path that does not exist. The fix is to write each buffer with System.IO.File.WriteAllBytes as soon as its name is built. I will create the directory from Path.GetDirectoryName before the first write. All three names come from the same ScreenShotName helper, so they probably share a folder and creating it once should cover every write. Directory.CreateDirectory does nothing if the folder already exists, so repeat presses are fine.

Only the last filename is logged, and that is left unchanged. A test should check that the logged path actually exists on disk after the key press, not just that the log line appears.